The character controller's foot-contact check and its stair/ladder trigger handlers call a helper named as if it returns a layer index, but it returns a one-bit layer mask. Its result is then compared directly against LayerMask values, so anyone reading the code can easily think an index is being compared to a mask and "fix" it wrongly. The naming should match what the value really is, with no change in behaviour. This matters because the exact-equality comparisons are already fragile and need to be clearly understood.

The helper currently named GetLayer returns 1 shifted left by the collider's gameObject.layer, and its own comment says layer 8 gives 256. So it returns a single-bit mask, not a layer index. The foot check stores the result in a local called layer and compares it with == against whatIsPlatform.value, whatIsStair.value and whatIsLadder.value. OnTriggerEnter2D and OnTriggerExit2D compare it against whatIsStairUpEnterance, whatIsStairDownEnterance and whatIsLadder, which probably rely on LayerMask's implicit int conversion. All of these comparisons are mask-to-mask and already correct. Only the names mislead. A reader who sees "layer == whatIsLadder" might add a second shift or switch to Unity's layer-index APIs and break the logic.

I will rename the helper to GetLayerMask and each local to layerMask, and leave the comparisons and control flow alone. I could instead change the helper to return the raw index and compare against the masks with bitwise tests. That would be a behaviour change, though, because it would accept masks that hold several layers. The existing comments say each mask must hold exactly one layer, so I keep that rule as it is and only make it readable. GetLayerMask is private, so every caller is in this class. I still need to search the class for any other use of the old name before renaming, because a missed call would fail to compile.

This is purely a naming change, so no new test logic is needed. A regression check should confirm that a collider on the platform, stair or ladder layer still sets the matching foot flag, and that entering and exiting each trigger still toggles b_EnableUpStair, b_EnableDownStair and b_EnableLadder as before.